The dashboard test that checks choices survive restarts also points HOME at a fresh temporary folder for a moment to see where a new user's files go. HOME belongs to the whole test process, so while it is swapped, any test running in parallel that resolves a config or data path can read or write under the wrong home. That makes failures intermittent and hard to trace. The error-report tests are similarly sensitive to what else the process is doing at the same time. These tests should run on their own, after the rest, so results are repeatable.

Right now `TwoAccountsChoicesAndSharedSwitchesComeBackAfterARestartAnUnreadableFileStaysAsItIsAndANewHomeHoldsTheFiles` sits inside `DashboardTests`. It runs three `Desk` sessions against one folder. Then it sets HOME to a new temporary directory, checks that `new ProfileStore().Path` lands under `.config/SolnoRio/ui-profile.json`, and checks that a `DashboardViewModel` creates `.local/share/SolnoRio`. A `finally` block puts HOME back. Being in the same class keeps it sequential with the other dashboard tests. It does nothing about tests in other classes, which xunit may run in parallel with it.

The cause is plain: an environment variable is global to the process. Any test in another collection that builds a `ProfileStore`, a `DashboardViewModel`, or anything else that resolves paths from HOME during that window picks up the temporary home. That test might write its files there, or it might fail to find what it expected. The `finally` only narrows the window; it doesn't close it. I could try to avoid touching HOME at all by injecting the base folder, but the point of this step is to prove that the real default paths come from HOME for a brand-new user. Changing how paths are resolved just to make the test easier would weaken that check.

So I want the test isolated. The code already points to a place for that: a `SettingsScreenTests` collection, which probably exists because the settings screen tests have the same kind of global-state concern. I still need to look at its collection definition to confirm it disables parallel runs and is ordered last, as "alone, after the others" assumes. I can't move a single method into a collection, because xunit assigns collections per class. That means the test moves into its own class, `DashboardChoicesTests`, marked `[Collection(nameof(SettingsScreenTests))]`, with a summary saying why it stands apart. `ErrorReportTests` gets the same attribute, since the reporter keeps every error the process logs and would otherwise pick up noise from tests running alongside it.

Moving the test out means it loses direct access to the helpers it used in `DashboardTests`. I'll make `Character` internal static and call it as `DashboardTests.Character`. The test also uses `DashboardTests.Desk` and `DashboardTests.Until`, so I need to check that both can be reached from a sibling class. If either is private, it has to become internal as well. `Wearing` and the other helpers stay in `DashboardTests`, unchanged.

The body of the test should stay as it is: the same assertions on Security and Eco being shared across cards, the restored skills `[11, 12]`, the `Combat` bot mode, and the map pickers showing ids 1 and 2 once the window opens before the clients bind. It also keeps the unreadable-file case, where the status starts with "Choices are not remembered this session:" and `account-choices.json` still reads `{ not json` afterward. Only the location and the collection change, so nothing the test pins down gets weaker.

What the test must keep pinning down is restart persistence for two accounts, and that a corrupt choices file is reported but never overwritten. It also has to show that with a fresh HOME the profile path and the data folder resolve under that home. Running it in the non-parallel collection is what makes the HOME assertions trustworthy. Other tests can no longer observe the temporary home, and they can't create files that the directory check might see.